The block inference code for sketches refers to constraint kinds (collinear, equal, parallel, perpendicular, tangent, coradial, concentric, horizontal, vertical, and the tangent-perpendicular case) by names that do not line up with the constraint type set the class takes from its constraint-types interface. Some places use one spelling, others reach into the inference class for its own copy. This should be made consistent so the class builds against a single source of constraint type values, without changing which constraints get inferred, which option keys govern them, or their default-on/off behaviour.

Right now BlockInferenceConsort reads and writes constraint kinds in two ways. Most places use bare CONSTRAINT_* names, such as CONSTRAINT_COLLINEAR, CONSTRAINT_PARALLEL and CONSTRAINT_TANGENT_PERPENDICULAR, which it expects to inherit from com.renvonix.constraint.IConstraintTypesUV. A few constructor calls instead spell out com.renvonix.engineering.client.BlockInference.CONSTRAINT_CORADIAL, CONSTRAINT_CONCENTRIC, CONSTRAINT_TANGENT and CONSTRAINT_EQUAL. The interface's values are probably named without the prefix (COLLINEAR, EQUAL, PARALLEL and so on), and the tangent-perpendicular kind is probably called NORMAL there. So the bare prefixed names likely no longer resolve, and the qualified ones only work because they point into another class.

I want every reference in this file to use the inherited names directly. That covers the switch that sets supressParallelPerp, the switch that picks the option key and defaultToCreate, the collinear-to-tangent rewrite where possibleCollinearInference gets setConstraintType(TANGENT), and every BlockInference construction in the circle, line, tangent and horizontal/vertical inference helpers. I could also qualify everything through BlockInference, since the code already does that in a few places. But the class implements IConstraintTypesUV precisely so it can use those names unqualified, and sending some calls through BlockInference keeps two possible sources of truth. Going through one interface is simpler, and it matches the wider cleanup where other code is being pointed at a single constants holder.

The mapping needs care in one spot. CONSTRAINT_TANGENT_PERPENDICULAR becomes NORMAL, and it must still fall through with PERPENDICULAR to "Sketch Add Perpendicular Constraint" with defaultToCreate true. The comment there keeps explaining that tangent-perpendicular shares the perpendicular option. Both returns in the line-circle tangent-perpendicular helper have to use NORMAL as well, or the inference and the option lookup will disagree. Because these are switch labels, if any two of the new names turn out to share a value, the compiler will reject duplicate cases. That is a useful check that the interface really holds distinct values, so I'll treat a build failure there as a signal rather than work around it.

Other edge cases need the behaviour to stay the same. HORIZONTAL and VERTICAL still branch on isConstraintBetweenNodes to pick the node-node option key versus the line one, and node-node stays default off. The collinear-to-tangent rewrite still compares against COLLINEAR and sets suppressConstraintAtStartEnd[i]. The conditional choosing between COLLINEAR and PARALLEL on isCollinear keeps the same shape. None of the thresholds, projections or scale(1.5) hint lines change.

Other code probably has leftovers of the same kind and still needs a look. Anything else that builds BlockInference objects, or compares getConstraintType() against the prefixed names or against BlockInference's own fields, could break or silently disagree with the values here. I should also confirm that BlockInference itself no longer depends on its CONSTRAINT_* fields.

A test should cover the option-key mapping for every constraint kind, including NORMAL landing on the perpendicular key. It should check that horizontal and vertical pick different keys and defaults for node-to-node versus line cases, and that the horizontal/vertical helper returns the right type for a pick point within worldThreshold on one axis only. It should also verify that an inferred collinear is rewritten to tangent at an arc joint, and that once a collinear, equal, parallel or perpendicular inference is accepted, later primitives are suppressed from adding another.